On high-DPI displays (scaling above 100%), saved window positions are mishandled. A window saved on a valid monitor can fail the on-screen check and be moved away, or one that is partly off-screen can pass it. The fallback move to the primary monitor also uses the wrong size and position. Window placement should work correctly at any system DPI scaling.

The restore path builds a System.Drawing.Rectangle from the window's Left, Top, Width and Height and tests it against System.Windows.Forms.Screen working areas. WPF reports these values in device-independent units, while Forms screens use physical pixels. At any scaling other than 100% the two don't match, so the overlap test is run in mixed units. MoveToPrimaryMonitor has the same problem in reverse: it compares Screen.PrimaryScreen.WorkingArea in pixels against window.Height and window.Width, and probably also assigns those pixels to window.Left, in DIPs.

For the overlap test I keep the Forms screens, because I need every monitor and SystemParameters only describes the primary one. I convert the saved bounds to pixels using a scale factor: the primary screen's pixel width divided by SystemParameters.PrimaryScreenWidth, then truncate to int. That assumes a single system DPI, so per-monitor DPI differences are not handled. For the primary-monitor fallback I use SystemParameters.WorkArea, which is already in DIPs, so the comparison and the assignments happen in one unit. A test should check, at 150% scaling, that a window inside a monitor's working area is restored and one outside it is not.